The quality-audit code assumes the zero-length and duplicate checks return their replies as strings. The tool router now gives every handler reply to callers as a plain object, so these checks are moving to object replies. The audit must keep working as before, with the same counts, evidence and scoring, once that happens.

Right now the audit's zero-length step stores the result of QaZeroLength in a string local, and the duplicate step does the same with QaDuplicate. Both then pass that local to StyToJson and read fields from the result, such as count through StyJsInt with -1 as the fallback. The router's ExecuteTool returns object and maps quality_zero_length straight to QaZeroLength. So these handlers are probably being changed to return object like the rest, and the string locals would then no longer compile. Typing both locals as object is the smallest fix. It leaves the JSON reading, the -1 default and the ok:false handling as they are. I still need to check that StyToJson accepts an object and turns whatever the handler returns into JSON. A string-only overload would not be enough.

In the same file, the nested Send(string line, bool force) gets a default of false for force. That lets new callers send a line with one argument and matches what the existing one-argument wrapper already passes. A test should pin down that zero_count and dup_count come out the same for a known drawing, and that a skipped duplicate scan still scores nothing.